Playback and recording drop frames at the ends of the range. In loop mode the timer jumps from the last frame back to the first, or from the first to the last when running in reverse, without ever showing the end frame. When recording with loop off, reaching either end stops recording before that end frame is captured. Saving the AVI has its own problems: a failed first codec attempt can leave the bitmap and the output file open, so the retry may fail on the same file. The key that stops playback also leaves a recording running. Every frame should be shown and recorded, failed saves should release what they opened, and stopping from the keyboard should end a recording too.

The timer handler moves trackBar1 one step per tick and shows the frame on a later tick. Going forward with m_loopPressed set, the handler sets the value straight to trackBar1.Minimum once it reaches trackBar1.Maximum. The existing comment admits the next tick shows the first frame, so the last frame is never displayed. Reverse looping has the same fault at the other end: at Minimum it jumps to Maximum. The fix is to call DisplayCurrentFrame() before resetting the value in both places, so the end frame gets its own tick. I prefer this to changing the order in which the handler steps and displays, because that order is shared by every other path through the handler and I do not want to shift them all by one frame.

The recording branch has the same gap. When IsRecording is true, m_loopPressed is false and the value hits Minimum or Maximum, the code clears IsRecording, re-enables the trackbar and offers to save. It does this before the frame at that position has been displayed. DisplayCurrentFrame is probably also where the bitmap for a recording gets captured, so the saved video ends one frame short. Calling DisplayCurrentFrame() at the top of both branches, while IsRecording is still true, should capture the end frame. I still need to confirm that DisplayCurrentFrame writes a bitmap when recording. With loop on, Stop still ends a recording, and that part stays as it is.

The keyboard handler that turns off timer1 and calls EnableAllButtons currently leaves IsRecording true. The user stops playback, but the session stays in recording mode with nothing driving it. If IsRecording is true, I call StopRecording() there, so that stop path ends a recording the same way the Stop button does. I should check that StopRecording is safe to call at this point, after EnableAllButtons, and does not fight over the button states.

In the AVI save, the first attempt declares BmpImage and manager inside the try block. If AddVideoStream or a later frame throws, the catch block cannot reach either one. Image.FromFile keeps the first bmp open, and the AviManager keeps m_aviFileName open, so the second attempt with the fallback codec may not be able to reopen that output file. I move both declarations above the try. In the catch, I dispose the bitmap, close the manager and null it before retrying. If the retry also fails, the inner catch releases whatever that attempt opened, shows the codec message, and then returns. Today the code falls through after that message into whatever follows the save block. That code probably assumes a file was written, and I still need to look at what it does. The success path already disposes BmpImage after AddVideoStream, so a second Dispose in the catch block can happen, but disposing a Bitmap twice is harmless. The save routine in the other form gets the same treatment, so the two stay consistent.

Edge cases: a range with only one frame, where Minimum equals Maximum. The loop branches then show that one frame and reset to the same value, which is fine. A failure inside the first Image.FromFile leaves BmpImage null, so the null checks matter. The failure can also come before manager is created.

Tests should pin down the following. Forward and reverse loop playback each display the end frame exactly once before wrapping. A recording with loop off that runs to either end includes the end frame among m_bmpFileNamesList. A save whose first codec attempt fails can still write to the same path on retry. After a double failure the method returns without running the post-save code. Stopping from the keyboard during recording leaves IsRecording false.